Several arena tuning values are tied to unrelated constants that happen to share their number. The Scout and Soldier fire cooldowns, the left edge where bullets are culled, the staleness window for remote online input, the smoothing factor for client position correction, and the pause button's position all reuse names that mean dash timing, story zoom, board layout, hazard flight or supply claims. Retuning any of those unrelated features would silently change arena combat, netcode or the HUD. Each of these arena values should stand on its own, and current gameplay and layout must not change.

Right now `ArenaConfigFor` builds the Scout config with `ArenaDashDuration` as its third argument and the Soldier config with `StoryPinchZoomCooldown`. Every other unit type in the same switch has a plain literal there: 0.22f, 0.26f, 0.38f. So the Scout and Soldier timings are borrowed from a dash length and a story-mode pinch-zoom cooldown. Nothing about those concepts says they should move together with a unit's fire rate. The same pattern shows up in the arena update. The bullet cull uses `BoardContentXOffset` as its left bound next to a literal 940f right bound. The remote-input freshness check uses `ArenaHazardFlight`, and its comment names that constant as the time window. The client reconciliation lerps by `ArenaSupplyClaimDuration`, which is a duration being used as an interpolation fraction. The pause button rect takes its x from `BoardPanelYOffset`, a y-offset in a board layout.

These are shared numbers, not shared meaning. The risk is plain. Anyone who adjusts the board layout, the hazard flight time or the supply claim time also changes bullet culling, the netcode timeout, correction smoothing or where the pause button sits. Nothing warns them. I want each site to carry its own value, with behaviour identical to what it is today.

I could add a new descriptive constant for each site. I prefer inline literals here. The unit config table already uses literals for every other row. The bullet bound already pairs with the literal 940f. The pause rect already spells out 620f, 210f and 70f. Literals keep these sites consistent with their neighbours and make each value readable where it is used. The values I'd write are 0.16f and 0.18f for the two cooldowns, -20f for the cull bound, 0.3f for the input window, 0.65f for the lerp and 22f for the pause x. I take these from what the borrowed constants currently hold, and the other files being decoupled at the same time use the same numbers. Before committing I still need to check each constant's definition to confirm them. The comment about the remote input window also has to say 0.3 seconds instead of naming the hazard constant.

The same untangling is needed well beyond this file. The arena VFX drawing uses `ArenaHazardFlight`, `StoryPinchZoomCooldown`, `BoardY` and `BoardPanelYOffset` for colour values and label sizes. The AI uses `ArenaSupplyClaimDuration` for a phase timer and `BoardContentYOffset` for a lane threshold. The board cell drawing uses `ArenaDashDuration` as a highlight alpha. I'll sweep those in the same pass so that none of these constants still has stray meanings. Any constant left with no legitimate use probably needs a look as well. One edge to watch is a constant that is correctly used somewhere else, such as `ArenaDashDistance` in the dash-hazard check. Those uses stay untouched, and only the coincidental ones get replaced.

A test should lock in current behaviour:
- Scout and Soldier configs return 0.16 and 0.18 in the third slot.
- A bullet just left of x = -20 is removed and one at -20 survives. The 940 side behaves the same way.
- Remote input received 0.3 seconds ago still counts as current, and anything older reads as idle.
- One client reconciliation step moves a position 65% of the way to the host value.
- A press inside the rect starting at (22, 620) toggles `arenaPaused`.

Ideally, changing `BoardPanelYOffset` or `ArenaHazardFlight` afterwards leaves these tests green.